When a user requests account deletion and fetching their email, app version or device token fails, the exception escapes before the error handling runs. The deletion popup and processing state are left stuck and no error popup appears. Failures during this lookup should be handled like any other deletion request failure.

Right now the account-deletion handler sets IsProcessingAccountDeletion to true. It then lazily fills _userEmail, _appVersion and _deviceToken, and only enters the try block after that. The lookup calls _userManager.GetEmailAsync, _configManager.Get(false).Version and _secretManager.GetStringSecretAsync("DeviceToken"). If any of these throws, the exception bypasses whatever the try block's catch and cleanup do. That probably means the processing flag is never reset and the user never sees the error popup that replaces the hidden popup on a failed request.

The simplest fix is to move the lazy-load block unchanged inside the existing try. That way it shares the same error path as the deletion request. I keep the null-or-empty caching check as it is, so repeat visits still skip the calls. I could add a separate try/catch around the lookup, but that would duplicate the error-popup logic. The catch/finally body still needs a look to confirm it resets IsProcessingAccountDeletion and shows the error popup. A test should make GetEmailAsync or the secret lookup throw and check that the error popup is shown and the processing flag is cleared.